The layout code reaches each point's sizing record through a property named n601A. The name says nothing about what the property holds, so the sizing logic in the measure/arrange loop, in the final merge and in the row-flagging code is hard to read. The wanted outcome is a descriptive name for this accessor, used the same way at every call site, with no change in behaviour.

The property returns its backing field sizing by reference as a Coordinate. The reference return matters because the cell layout flags and merges the record's own sizing through it. In this file it is used in two places. One is the loop condition that decides when to widen bufferWidth: in Measure mode when Primary is below Single.MaxValue, and in Arrange mode when ShouldApply(true, inner.Kind, i == 0) holds. The other is the Merge of bufferFrom.Value into the last point after ArrangeSegments. Another file sets the n907C flag through the same accessor. I'll rename the property to Sizing, since that is what it exposes and its doc comment already calls it "the sizing".

The rename has to keep the ref return. If it returned a copy, Merge and the n907C writes would change a temporary, and the real record would silently stay the same. Every use has to switch together, this file and the row-flagging file, or the build breaks. I'll search the project for any other n601A uses that still need a look. I'm leaving n907C alone here because renaming it is a separate job. No new tests are needed, but existing layout tests should still pass. It is worth one check that merging into the last point and setting n907C still change the stored sizing.